In the edit panel, the image bytes coming from the image packets are cast to byte[] even though the field already holds a byte array. A nearby comment also warns that this cast can throw. Both suggest a runtime type check that cannot happen and mislead readers. The code should state plainly what it does.

Two places cast `image` to byte[]. One is `imagePacket.image`, passed to `ImageUtility.ConvertRawToBitmap`. The other is `_trimmedImagePacket.image`, read before cloning for the next panel. The packet's `image` field is probably already declared as byte[], which makes both casts no-ops. The comment above the clone says the cast throws if `image` is not a byte array, and that implies a guard that does not exist. I will confirm the declaration once more before dropping the casts. If the field were a looser type, this cleanup would not compile and the real fix would belong elsewhere.

Removing the casts does not change behaviour. A null `image` behaves as before: the cast let null through, and `Clone()` on a null reference still throws. I will keep the rest of the comment, which explains the clone-versus-share choice for `rawTrimmingMaskImage` and why `stampSize` goes with the bytes. A test should confirm that the cloned bytes are independent of the trimmed copy and that `stampSize` is carried over.